The job edit form reads the robot's position values and the edit-parts flags through an explicit Item member. That ties it to one way of indexing, which the current types of those fields probably no longer offer the same way. The form should read them by plain indexing, so it builds and works as before.

Two places in FrmEdit call Item by name. The first reads m_RbtPosi.Item(ret) to format an external axis value into a control. The second tests m_CEditParts.Item(Pos) = False in SetChgMaxMin to skip parameters that must not change. Elsewhere in the project, indexers are used without a member name, as in ClsEditorMgr.Instance(m_RbtNo). So I think these two fields are now meant to be indexed through a default member, or could be an array or list. Writing m_RbtPosi(ret) and m_CEditParts(Pos) works for any of those shapes. Adding an Item wrapper back to the types would keep two spellings alive, so I won't do that. I still need to check each field's declared type, to be sure its default indexer returns a Double and a Boolean.

Behaviour stays the same. The early return when ret < 0 stays. GetNameToPos may return an out-of-range Pos, and that is worth a look, but it is not part of this change. A test should check two things. An external-axis control should show the same formatted text from FormatVal. SetChgMaxMin should still return False when the part's flag is False.